A `where` clause that compares a numeric model property gives wrong matches. In an m2m rule such as `Entry e << Book b where b.Pages > 10`, a book with 2 pages is still treated as matching, apparently because the values are compared as text rather than as numbers. The same kind of comparison in `if` conditions, and `if` on a bool property, also go wrong. Conditions on model properties should behave according to the property's declared type (int, long, decimal, bool, enum). Otherwise generated models silently contain or drop the wrong elements.

When the interpreter evaluates a property path like `b.Pages`, it gets back the literal's text as a string. `ResolveRelationalOperator` then falls into its string comparison, and "2" > "10" comes out true lexically. `IfStatementExecute` has a related problem. Its truthiness rule treats any non-bool as true, so a bool property holding "false" still passes. Enum comparison is also broken: matching keys return true whatever the operator is, so `!=` on equal enums is wrong too.

The interpreter can't tell "int" from "string" without types. I could guess from the text, converting anything that parses as a number, but that would turn a string property whose value is "10" into a number. I would rather use the declared type. So the validator's `TypeOf` has to store the resolved type on the expression itself, because today a dot path only gets a type on its right-hand term. `WhereClause_Check` also has to run `TypeOf`, since where clauses are probably never typed at present. At runtime, a small helper converts a string value when the expression's `Type` is bool or a numeric type. I'll apply it to both operands of relational expressions and to `if` conditions. Numbers go to decimal with the invariant culture, so values like 9.25 parse regardless of locale. Non-string values pass through untouched. Enum items should compare by key for `==` and `!=` only.

Two tests should pin this down. The first uses a where clause with pages 297, 2 and 502 against `> 10`, which must yield only X and Z; the 2-page book is the case a lexical comparison gets wrong. The second covers `if` conditions on decimal, bool and enum properties, including `!=` and `!`.